The primitive mesh generators disagree on what the tessellation and wireframe levels are called. This cylinder-style primitive uses Gross, Coarse, Medium, Fine and Extreme, and Unset for "no wireframe". The sphere, torus and other generators use Crude, VeryLow, Ultralow, Intermediate, NoLines and so on. Callers cannot pick one level and expect it to mean the same thing everywhere. I want a single vocabulary for every primitive: Lowest, Low, Medium, High and Highest for tessellation, and None for no wireframe. This primitive must still produce the same meshes at each level.

This generator builds an optionally open, arc-limited shell from a height, a radius and two internal angles. It turns the tessellation level into a segment factor through a switch: 16 for Gross, 32 for Coarse, 64 for Medium, 128 for Fine and 256 for Extreme. Any other value falls back to 64. Wireframe output hangs on the wireframe detail. The polyline list gets zero capacity when the detail is Unset, and each block that emits edges is guarded by `wireframeDetail != 0` with a comment naming Unset. The approximate comparisons are written as extension calls, such as `height.IsApproxZero( )` and `( iterateFromA * scale ).IsApproxEqual( internalAngle1 )`.

The root problem is that each primitive grew its own names for what should be one shared five-step scale. The tessellation and wireframe enums are being unified across the primitives, so the members this file names (Gross, Coarse, Fine, Extreme and Unset) go away. Nothing here will compile until the switch and the wireframe checks use the new members. The mapping should be Lowest to 16, Low to 32, Medium to 64, High to 128 and Highest to 256. That keeps the current factors in ascending order, so a caller who asked for Coarse gets the same mesh by asking for Low.

The same cleanup moves numeric helpers from extension syntax to the static `Function` forms. Other files already call `Function.Clamp` and `Constant.DegToRad` this way, so I'll write `Function.IsApproxZero( radius )` and `Function.IsApproxEqual( a, b )` here as well. Probably the extension forms are being retired, so leaving them would likely break the build rather than just look inconsistent. The semantics don't change. It is the same tolerance check in call form, applied to the early-out on zero or negative size, to the open-arc test, to skipping the iteration step that lands exactly on an arc end, and to the zero-radius normal branch. That branch is unreachable, as its comment says, but I'll keep it consistent too.

One subtle point is the `wireframeDetail != 0` guards. They compare against the raw value rather than the named member, so they only stay correct if None is the zero value of the new enum. I need to confirm that in the enum definition. If it isn't, these guards would silently emit wireframe lines for None. I'll leave the numeric comparisons as they are, matching the current style, and update only the comments to say None. The capacity expression for `shellPolyline` compares by name, so it changes to `MeshWireframeDetail.None`.

Beyond this file, every primitive that switches on these enums has to move to the new names at the same time. That covers the sphere, the torus, the ellipsoid-like generator with caps and wedges, and the longitude/latitude one. Anything that serialises or exposes the levels, such as UI properties or saved settings, probably also needs a look so that stored old names map onto the new ones.

A test should pin down that each of the five tessellation levels yields the same vertex and triangle counts as the old level at the same position, with the fallback still behaving like Medium. It should check that None produces no polyline segments while any other wireframe level produces them. It should also keep the early exits: zero or negative height or radius, and an open arc with equal internal angles, must all clear the mesh.